When a teacher enters a class, the history courseware list for that course can come up missing documents. This happens when the platform's document list also holds a newer document uploaded for a different course. Entering class should list every document of the current course no matter what other courses have uploaded since. Without that, a teacher cannot reopen earlier material like a previously uploaded PDF. The history courseware test should cover this case.

The test helper `Uploaded` always uploads through `NimDocumentLibHelper.UploadFile` with the course fixed as "k1". Every existing history test therefore only ever populates one course. Nothing exercises the case where the platform's document list mixes courses and a newer entry belongs to some other course. My guess is that the loading path stops or filters by recency once it meets that foreign entry, which would drop this course's documents. Whether that is the real mechanism, and where the fix goes, still needs a look in the class-entry code that fills `LiveGlobalInfoProvider.DocumentList`. I want the test first, so it fails for the right reason.

I give `Uploaded` an optional courseId parameter that defaults to "k1". That leaves every existing call untouched, which is simpler than writing a second helper that copies the upload-and-wait logic. The steps run after the existing history-item checks. First I upload "other-course.pdf" for lesson "L90" in course "k9", so it is the most recent document on the platform. Then I clear `LiveGlobalInfoProvider.DocumentList`, so stale state from earlier in the test cannot mask the result. Then I call `EnterClass` again as the teacher for "k1"/"L11". The test must pin down that "history.pdf" is still in `DocumentList` by its `TransDocumentInfo.Name`. I check by name rather than by count so the assertion does not depend on other uploads.